The inner service's FTP web methods for existence, install path and installed version still call an FTP manager reached through the web-component namespace. FTP management now has its own home in core. These methods should report on the Serv-U installation through that dedicated FTP manager, so the service keeps answering correctly.

Right now FtpExist, FtpPath and FtpVer in the inner service log a line and then call Core.WebComponent.FtpManager.Instance for Exist, GetPath and GetVersion. The new Core.Ftp.FtpManager works with Serv-U 6.x. It finds the install directory from the Serv-U service's ImagePath in the registry. It treats the service as present only when the daemon's ini file is in that directory. It reads Version from the [GLOBAL] section of that ini. When there is no install it returns an empty string. So these three methods should point at it. The method names and return types match, so I only need to change the qualified name at each call. A using directive would clash with the old class if it still exists.

The other FTP methods in this file, such as the one that gets the FTP list, still need a look to see whether they also resolve through the old namespace. Other callers of the old class may need the same change. A test should check that Exist is false without the registry key, and that GetPath strips quotes and arguments from ImagePath.